Registering two collections on the same invoice on the same day does not work properly: the second payment has to be stored as a separate collection with its own code, not clash with or overwrite the first. A partial amount followed by the remainder should leave the invoice with nothing pending and two distinct collections recorded.

The existing "RegistrarCobroMenuItem" test only accepts the FFraCobro dialog once with its default amount and checks that IMPORTE_PENDIENTE in TB_CABFACT reaches zero. That never exercises a second collection for the same invoice on the same day, which is where the payment code is probably derived in a way that repeats (for example from invoice and date), so the second insert into TB_COBROS collides or reuses the first ID_COBRO. The fix belongs in how the cobro code is assigned: it should take the next free code rather than a fixed one, and the dialog should probably stay open after a partial amount so the rest can be entered.

In the test I type 3 into TImporte and expect the first Aceptar to return False, meaning the dialog does not close while something remains pending. The second Aceptar, presumably with the amount refreshed to the remainder, should return True and close with OK. The test then pins down that IMPORTE_PENDIENTE is "0" and that COUNT(DISTINCT ID_COBRO) for the invoice is "2".